Several DAO classes each carry their own private copies of the helpers that turn a data reader column into a string, integer, decimal or date, using an empty value when the column is NULL. The copies differ in signature: this class takes a raw object, others take the reader and a column name. A few places skip the helpers and repeat the NULL check inline. The DAO layer should have one shared way to read a column with its NULL default, so the rules stay consistent and a fix made once applies everywhere. The values returned must not change.

In this class, the row mapping uses four private static helpers, Texto, Inteiro, Valor and Data. Each takes an object that has already been pulled out of the reader, such as dr["parcelas"], and returns "", 0, 0 or DateTime.MinValue when the value is DBNull.Value. Otherwise it converts with ToString, Convert.ToInt32, Convert.ToDecimal or Convert.ToDateTime. Mapear, the installment query and the title lookup that adds nome_pessoa and cpfcnpj all go through these helpers. The dynamic loop over dr.FieldCount reads dr[coluna] once into a local and passes that local to the helper picked by the switch.

The need comes from duplication. Other DAO classes hold copies of the same helpers, but with the signature (SqlDataReader dr, string campo). The person DAO has a single-argument Texto like this one. The payment, person and invoice code repeat the NULL check by hand for forma_pagamento_id, codigo_pais and ind_compra_gov. The logic is the same everywhere, but there are two signature styles and several inline variants. Any change to the NULL rule would have to be tracked down in each place.

My plan is an internal static class, LeitorDados, in the DAO namespace. It holds Texto, Inteiro, Valor and Data with the (reader, column name) signature, plus a Logico for the boolean case. Each DAO imports it with using static DAO.LeitorDados, so the call sites stay short. I pick the reader-and-name form over the object form because most classes already use it, so fewer call sites move. I prefer a static import over extension methods on SqlDataReader because the existing calls already read as Texto(dr, "campo") and keep that shape. In this file, that means rewriting every dr["x"] argument as (dr, "x"). In the switch loop it means passing (dr, coluna) and dropping the valor local.

There are a few edge cases. The private copies have to be deleted, not just left unused. A class member with the same name and signature would take precedence over the static import, so a leftover copy would quietly keep being used. The new helpers index dr[campo] twice per call, once for the NULL check and once for the conversion. In the switch loop, the column is looked up by name instead of reused from a local. That is a small extra lookup, but the value is the same. The name comes from dr.GetName(i), so it always matches a real column. razao_social and nome_pessoa both still write titulo.nome_pessoa, and the order of columns still decides which one wins. The defaults and conversions are the same text as before, so the results per column should not change.

Other files need the same treatment. The nota fiscal, payment, person and item DAOs, and probably more, lose their private helpers and take the static import. Inline checks become Inteiro or Logico calls. Once a file no longer uses anything else from System, its using System can go. This file keeps its using System line, which I leave alone. I still need to search the project for any remaining private Texto or Inteiro, and for hand-written DBNull checks, so none are missed.

A test should cover each helper on a row with NULL in every type: "" for text, 0 for integer and decimal, DateTime.MinValue for date, and false for Logico. It should also cover non-NULL values that convert normally, such as an integer column, a decimal and a bit column set to true. For this DAO, one test should check that Mapear and the dynamic loop fill the same fields as before from the same row. Another should check that the installment query still returns null when parcelas is NULL or zero.